After the auto setup and test dialog for PicoLite testers is closed, it keeps reacting to state changes from the reference unit. Those events can then drive a form the user has already finished with. Once the dialog closes, it should stop responding to the reference unit.

Right now ShowDialog just calls AutoSetupAndTestDlg.ShowDialog(parent) and returns. A modal form that is closed is hidden, not disposed, so the dialog object stays alive along with whatever handlers it registered against the reference unit's state changes. Later events still reach it. Disposing the dialog when ShowDialog returns is the natural point to release it. I'm assuming its dispose path unhooks from the reference unit; that still needs a check in the dialog class. I'll put a summary on the method saying the closed dialog no longer answers the reference unit.

The catch is that the dialog is built once, along with its list of test items, and after disposal it can't be shown again. I need to check whether anything calls ShowDialog twice on the same tester. If so, the dialog would have to be recreated, not just disposed. In another file, StartInitialSetupWizard is marshalled back onto the form's thread, which probably ties in with the wizard runs this dialog kicks off. A test should raise a reference-unit state change after the dialog closes and confirm the dialog does nothing.